The pages in the app are full of misspelled and unclear identifiers that make the code hard to read and search. In this list page there is the "ActivitiyListView_ItemSelected" handler, vague retry-action names like "a" and "ob", and the Android tab setup reads a config member called "listString" that says nothing about what it holds. I want these cleaned up into correct, descriptive names across the pages without changing behaviour, so that the code is easier to maintain.

This page wires ListItemTapped to a handler with a typo in its name, ActivitiyListView_ItemSelected. When the device is offline, or when the response fails, it builds a retry delegate with the throwaway names a and ob and passes it to NoDataView or FailedDataView. The failure path's retry also ends the list refresh. OnAppearing, on Android only, passes AppConfig.listString to ICustomizerTab.SetCustomTabs. Nothing here is broken. The problem is readability: the typo and the one-letter names make the intent harder to see, and listString describes the type rather than what it holds, which is probably the tab icon list.

I'll rename the handler to ActivityListView_ItemSelected, and both retry delegates to retryAction with the parameter obj. The lambda bodies stay the same. The tab call switches to AppConfig.TabIcons. That rename lives in the config class, so I need to find every caller of listString and update it in the same pass. At least one other page calls SetCustomTabs the same way, and it also gets a hard-coded "#9CD119" button colour replaced with AppConfig.SecondaryColor. Other pages are getting similar cleanups, such as Serv to service, the LayoutPrinciapl typo, AttendanceType, and ThirdColor.

The handler is private and only referenced through the ListItemTapped getter, so renaming both together is enough. There are no new tests to write because behaviour does not change. The check is that the project builds with no leftover references to the old names, and that the offline and failure retry views still reload the list.